In the Radial charting code, `GraphicsContext` is imported under the alias `StateTrackingCanvas`. The name hides the real type and makes field and constructor signatures hard to match against the rendering API. Code should refer to the context by its real name consistently.

Right now `ChartArea` and the renderers in `Dalronia.Charting.Radial` alias `Dalronia.Publisher.Rendering.GraphicsContext` as `StateTrackingCanvas`. `ChartArea` uses the alias for its `canvas` field and its constructor parameter. The renderers (`ColumnRenderer`, `PointRenderer`, `PolarSeriesRenderer`, `LineSeriesRenderer` and the others) and `LegendPainter` use it the same way. Nothing about the type suggests a special "state tracking" flavour. Someone reading a constructor signature has to chase the alias to learn it is just the publisher's graphics context.

I'm keeping a using alias, now spelled `GraphicsContext`. Several of these files also import `Dalronia.Publisher.Rendering` wholesale, and the explicit alias keeps name resolution unambiguous if another `GraphicsContext` turns up among the other imports. Dropping the alias outright would probably work too, but that is riskier. The change is purely nominal, so behaviour and binary signatures stay the same.

Each file that declared the old alias can change on its own, since a using alias is scoped to the file that declares it. The remaining files still need a search for stray `StateTrackingCanvas` references. A clean build is the real test. No behavioural test is needed.